When a game is saved between missions and then loaded, it forgets whether the player was on the cat chain or the dog chain. The next mission is then picked without the right chain. Loading a between-missions save should continue with the next mission of the same chain the player was on.

When no mission is active, the save path writes a MissionSave holding only MissionIndex. On load, a null MissionType marks such a save, and only _missionIndex is restored before GetNextMission is invoked after 5 seconds. Nothing restores _missionType or _actualMissions. So GetNextMission probably walks whatever chain is left in those fields by default, which may not be the one the player was on.

I'll keep the type string in the between-missions save as well. Since MissionType will then be set in both kinds of save, it can no longer mark the between-missions case. I'll test DoneTasksIndex == null instead, on the assumption that an in-progress save always fills DoneTasksIndex. That still needs checking in the save code. On load I'll parse the type with Enum.TryParse and pick CatMissions or DogMissions. Older saves with no type fail the parse and keep the current behaviour. A test should save between missions on the dog chain, reload, and check that the next mission comes from DogMissions.